The ShowModules form keeps the target process name in a field spelled `processMame`. It is a typo that makes the code harder to read and search. Correct the spelling without changing behaviour, as part of a wider cleanup of misspelled identifiers across the project.

ShowModules receives a process name in its constructor and stores it in the private field `processMame`. Two places read it, and both pass it to `Process.GetProcessesByName`. One is the background load that fills the module list and sets the status to "Loading modules ..". The other is `SaveFileDialog_FileOk`, which calls `Common.SaveModules` for each matching process. The field is private, so a rename to `processName` stays inside this class and reaches only the constructor assignment and those two lookups. No event wiring or designer string depends on it, so nothing else in the file has to follow.

The same cleanup renames other misspellings, such as `blocateProces`, `Deffault` and `Chceck`. For `Deffault` and `Chceck`, the control's `Name` string also changes, and a UI test looks the `Chceck` button up by that name. That coupling does not apply here. No new test is needed. A build plus the existing module-listing and save behaviour is enough to confirm nothing changed.